The pointer-cleanup code and the code around it are hard to follow because several shared types and settings have unclear names. There is a small pair type that records which owner a member belongs to and its outer name, a settings class with a diagnostics switch and a helper that renames identifiers clashing with Java keywords, and a couple of form and control classes. Readers cannot tell what these hold or do without tracing every use. I want all of these to have descriptive names throughout the code, with conversion behaviour and output exactly as they are today.

The cleanup utility keeps CastyMethods, a dictionary from method name to a list of small pair objects, and exposes it as DangerousMethods. When a cast-related change is recorded, the code checks whether a pair with the same ifYouChange and thenAlsoChange values is already in the list for that method. If not, it adds one, creating the list first when the method name is new. The two fields on that pair are named _g77 and _g78, and the type is _g76. From the other call sites, _g77 is compared against a scope, an owner name or a template argument in FindMatchingDefinition, and QualifyEnumMembers reads it into a local called ownerName while _g78 goes into outerName. The meaning is there, but only if you know where to look.

The same goes for _g64. Its _g70 flag gates every diagnostics path: building a debugging file path from Application.ExecutablePath, calling Utilities.RetainExpressions for each line, and deleting the file at the end of Cleanup, CleanupPassTwo and the code-details pass. RetainExpressions also checks the flag itself. _g72 turns an identifier that is a Java keyword into something usable, and OmitInactiveTokens already has a readable name. The fix is to rename rather than wrap. I will call the pair type MemberOwner, with fields OwnerName and OuterName. The settings class becomes ConversionOptions, with DiagnosticsMode and RenameIfJavaKeyword. I prefer this to adding readable aliases that forward to the old members, because aliases leave two names for one thing and the unclear ones would keep spreading.

Because this is purely a rename, nothing about the logic should move. The duplicate check in the cast-recording method still compares OwnerName against ifYouChange and OuterName against thenAlsoChange, in that order. Constructor argument order for the pair stays the same. I need to be careful with that constructor. If the renamed declaration ever swapped the parameter order relative to the fields, FindMatchingDefinition would silently return a different owner. So I will check the type's constructor when I rename it.

The rename has to reach every user at once, or the build breaks. That means FindMatchingDefinition and its dictionary parameter type, QualifyEnumMembers, and the three RenameIfJavaKeyword call sites in DeclarationConverter. It also covers the diagnostics checks in Utilities and in the code-details pass, alongside the cleanup utility itself. The form and user-control classes get proper names too, becoming frmMemberReplacement with AddMemberReplacement and EditMemberReplacement, and ctlMenuAndToolbarControl. ctlMenuAndToolbarControl builds a ComponentResourceManager from typeof of itself. That lookup probably depends on the class name matching its embedded resources, so the resource file and its manifest name still need a look after the rename. Any callers that construct these forms or call the old method names also need updating, and I should search for them.

Reflection or string-based lookups of these names would not be caught by the compiler. I need to search for them, including designer files and any persisted settings that might store the old identifiers. Diagnostics file names such as CleanupPassOne.txt and CleanupPassTwo.txt stay as they are, since only the identifiers change.

For verification, the project must compile cleanly, and a conversion of a representative set of inputs must produce byte-identical output before and after. It is worth pinning that the cast-recording method still suppresses a duplicate pair but keeps a pair whose owner or outer name differs. Enum-member qualification should still pick the same owner, including the template-argument match. With diagnostics mode on, the per-pass debugging files should still be written during a run and removed at the end. The member-replacement form and the menu/toolbar control should still open with their resources loaded.